The profile tests miss several things a user would notice. After opening the profile detail page, the verified badge should show. Turning auto-PIN on or off should update both the running session flag and the saved setting, not only the button. The receipts list should be reached through its own menu button, and that page should appear. After logout, the login screen should open on the phone/PIN entry panel, not on a leftover OTP panel. These should be tested so they don't break without anyone noticing.

Today the profile test opens the detail page with Button1 and only checks that HalamanProfilDetail is visible. It flips the auto-PIN toggle and only checks that btnOnpin's visibility changed. The receipts test sets tglawalmutasi and tglakhirmutasi directly, without ever going to the receipt page. The logout test checks only that Main is hidden and loginFix is visible. Each of these lets a real fault pass. The verified badge could stay hidden. The toggle could change the button while PublicVar.autoPin and My.Settings.pinAuto keep the old value, so the choice is lost on the next start. The receipt menu button might not show Halamancetakstruk. The login form could come back on the verifOTP panel left over from an earlier session.

I'll add assertions inside the existing UI flows rather than write new tests, because the state is already set up at each of those points. The toggle's starting state is not fixed, so the test already picks btnOnpin or btnOffpin from the current visibility. I'll compare the resulting button visibility with PublicVar.autoPin, and then PublicVar.autoPin with My.Settings.pinAuto, so it holds in either direction. I'm not checking the settings file on disk. For the receipts test I'll click Button39 and confirm the page is visible before setting the dates.

The app code behind these checks still needs a look: the toggle handlers may not write the setting, and the logout path may not reset the login form's panels. The tests should pin down that login is visible and verifOTP is hidden right after logout, before logging in again.